A number of source files in the framing extension carry using directives for namespaces they no longer reference. In this file that includes the progress bar controls, host manager, framing drawing presenter control actions, product exceptions, curve utils, global constants, the stud factory and the Framing3D UI namespace. The dead imports clutter the headers, hide which modules a file really depends on, and make later dependency untangling harder. The goal is to leave only the directives each file actually uses, with no change in behaviour.

The header of this file, which sits in the AddExternalAsAdditonal namespace, imports several namespaces whose types it probably never touches: LanmeNo.CommonControls.ProgressBar, the HostManager infrastructure, FramingDrawingPresenter.ControlActions, Ac.Products.Exceptions, LanmeNo.Framing.Utils.Curves, LanmeNo.GlobalConstants, Studs.Factory and Framing3D.UI. These are likely leftovers from code that was moved or deleted. Other files in the same area have the same problem, and I am cleaning them up together.

In this file I am only deleting directives. I am not reordering or merging the remaining ones, so the review stays small and the intent is obvious. For each candidate I need to confirm that no type, extension method or attribute from that namespace is still used. Extension methods are the easy ones to miss, because the code names only the method and never the namespace it comes from. I also need to watch for ambiguous names. The alias Line = Autodesk.Revit.DB.Line stays, because Autodesk.Revit.DB and LanmeNo.Geometry are both still imported. Removing a namespace can sometimes change which overload or type a simple name resolves to. If that happens the build fails, or at worst the call binds to a different overload, so I should check anything that changes.

Nothing else has to change with this, apart from the sibling files I am cleaning at the same time. Because there is no runtime change, the real test is that the solution compiles with no new errors or warnings. After that, a quick run of the add-external-as-additional workflow in Revit would confirm that nothing now binds differently.